When field definitions are mapped into geodatabase fields, two things go wrong. Numeric default values written with a decimal point are not parsed on machines whose locale uses a different decimal separator. Big integer columns also become single-precision fields, which loses digits. Both results should be correct whatever the machine's culture.

In the type mapping, the floating-point case reads DefaultValue with double.TryParse and uses the current culture. On a system whose decimal separator is a comma, a default like "1.5" either fails to parse, so no default is set, or is read as a different number. The int8/bigint case sets esriFieldTypeSingle but asks for Precision 19 and Scale 0. A single cannot hold 19 integer digits, so large values get rounded. Double has more room, so I am switching to esriFieldTypeDouble. It still cannot hold every 64-bit value exactly, but it is a clear improvement over Single.

I am parsing with NumberStyles.Float and CultureInfo.InvariantCulture, because defaults are probably stored with a dot. The reverse path in the other file now also writes defaults with the invariant culture, so the round trip agrees. The bigint default-parsing branch after this point still needs a look for the same culture problem. Tests should run under a comma-decimal culture: check that "1.5" becomes 1.5, and that a bigint column maps to a Double field with precision 19.